The test harness starts DeviceStub.exe under mono in two places, the TCP device and the serial line, and each builds the stub path and process settings separately. These copies can drift apart. Both should launch the stub the same way, from a single definition.

Right now the TcpDevice constructor builds its own ProcessStartInfo for "mono". It gives the quoted path to DeviceStub.exe, made with Path.Combine from the AppDomain base directory, followed by "tcp" and Port. It turns off UseShellExecute and redirects standard output. SerialLine.StartStub does the same path work again and then calls its private static Run helper. So the path and the process settings live in two places. I'll expose the stub path from SerialLine as a public static StubExe property and make Run public. TcpDevice then calls SerialLine.Run with the same argument string, and the System.IO using can go.

I keep Run on SerialLine rather than adding a separate helper class, because SerialLine already owns it and the change stays small. I still need to check that Run sets at least what the old inline code set, meaning no shell execute and redirected stdout. BeginOutputReadLine depends on that redirect. A test should confirm that TcpDevice still sees "listening" from the stub.